The view model wrapping a JSA library task breakdown detail does not expose the entity's Step, TaskDescription and TaskId values. Screens binding to it cannot show or edit those fields, and edits made there never mark the record dirty. The view model should surface all three as bindable string properties. Changes should flow to the entity, notify the UI and flag unsaved work, as the existing properties already do.

The view model for JSALibraryTaskBreakdownDetail already wraps several entity fields, but Step, TaskDescription and TaskId are missing. Anything bound to them gets nothing back, and nothing updates the entity. Companion view models, such as those for PortAvailableService, CrewScannedDocDetails and MakerMaintainerDetail, are getting the same kind of fill-in, so I'll follow their pattern exactly. I won't introduce a generic reflection-based accessor or a helper. Each property gets its own getter and setter. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null or when Equals shows the value is unchanged. Otherwise it writes through to the entity, raises PropertyChanged with the expression overload, and calls AddConditionalIsDirty.

The new properties go inside the existing Properties region, before its #endregion. I still need to check that the entity really has these three members typed as string, and whether any XAML or mapping code already expects them. A test should pin down several things. Setting each property updates the entity, raises PropertyChanged once under the right name and marks the object dirty. Setting the same value again does neither. A null Entity yields null on read and ignores writes without throwing.